Replacing text in files the viewer only decodes (non-UTF-8 encodings such as UTF-16) alters more than the lines that match. Bytes that do not decode cleanly in the source encoding come back changed even on untouched lines, and a chunk with no matches at all is still rewritten. The rule for this path is that everything except the replaced lines splices back byte-for-byte. Replacement should change only the matching lines, copy every other byte exactly as it was, and hand back the original buffer when nothing matches.

Today `ReplaceDecoded` decodes the whole input with `plan.Encoding.GetString`, splits the resulting string on '\n', rewrites matching lines into a `StringBuilder`, and re-encodes the entire result with `plan.Encoding.GetBytes`. Every byte therefore makes a round trip through the decoder and encoder. Any sequence that is invalid in that encoding becomes a replacement character and is written back as something else, even on lines the pattern never touches. The method's own doc comment says the input must splice back byte-for-byte, so the round trip breaks that promise. It also builds and re-encodes a full copy of the chunk even when nothing matches.

My plan is to stay in bytes. I will find line boundaries by comparing `plan.Newline` at aligned positions, stepping by its length the way `NextBoundary` does, so that a 0x0A byte inside a UTF-16 code unit is not taken for a break. Each line is decoded separately for matching. Only a line that matches is run through `ReplaceInto` and encoded back. Everything between matches is copied straight from the input span into an `ArrayBufferWriter<byte>`, which is created lazily on the first match. If no line matches, the method returns the original `input` unchanged with zero counts. I considered keeping the whole-buffer decode and fixing it up afterwards, but that cannot recover bytes once the decoder has replaced them.

There are several edge cases. A line whose decoded text ends in '\r' is matched without it, and its byte length shrinks by the encoded size of "\r", so the terminator is copied verbatim after the replacement. When the remaining bytes are too few to hold another newline, the scan takes the rest of the buffer as the last line, including any odd trailing bytes. After the final segment, `scan` moves past the end and the loop stops. A matching line that itself holds undecodable bytes is still re-encoded, so its bad bytes change. That is narrower than before but remains a limit of this approach.

I still need to confirm that `Piece` accepts a `ReadOnlyMemory<byte>` as well as a `byte[]`, and that the file imports `System.Buffers`. Tests should check four things. First, a UTF-16 buffer with an invalid sequence on an unmatched line comes back identical except for the replaced line. Second, a buffer with no match returns the same array with zero counts. Third, CRLF terminators survive a replacement. Fourth, a stray misaligned 0x0A byte, or a trailing odd byte, is neither treated as a line break nor lost.